The gear-selling test on the menu level cannot press the sell alert's real confirm button. After the other parts' tests have run, a tap on that button is not heard in a whole run, so the test reaches into the alert and calls its callback with YES directly. That hides a fault and leaves the real button path untested. The test should tap the confirm button like a player and still pass when the whole suite runs.

Right now SellingAGearOnTheMenuLevel adds the sword to `profile` and reads its gold before it loads the menu level. The tap-based variant then bypasses the confirm button: it looks up the GenericAlert, checks that the message is POPUP_SELL_CONFIRM, and invokes CurrentGenericAlert.Callback with PopUpAnswer.YES. The comment there calls this an open fault. My guess is that the button is fine and the test is the problem. The root takes its profile when it starts, and after earlier tests that is probably not the same object as the `profile` the test writes to. If so, the sword and the gold the test checks live on a profile the menus never see, and the sale does not behave as the test expects.

So I load the menu level first, run two frames so the root is up, and then take the profile from RootManager.Instance.Profile. The sword goes into that profile and the gold is read from it, so the menus and the assertions use the same data. I prefer this to forcing the root onto the test's profile, because I don't want to change how the root picks its profile just for a test. The two frames now run before the try, which I think is fine. The menus are already loaded by then.

With that in place, the workaround goes away. The test taps the alert's btn_confirm through Touches.TapPlaced, the same way it taps mc_sellDetails. The test should then pin down that the sword is gone from the root's profile and that the gold went up, and this has to hold when the test runs after the other parts' tests, not only on its own.